The return-home skill and the return portal code is hard to read and risky to maintain. Almost every Unity null check, component access and log call is wrapped in redundant casts. The cast time, the teleport wait limit, the portal re-entry guard and the deny-message interval are written as bare numbers, even though the class already has named values for them. Anyone tuning timings can easily change one spot and miss another. The code should read as ordinary idiomatic C#, with each timing defined in one place, and in-game behaviour must stay exactly as it is.

Today the return skill, the cast coroutine, the portal prefab registration and the two portal MonoBehaviours all go through cast chains. Null checks are written as `(Object)(object)x != (Object)null`. Inherited members are reached through `((Character)player)`, `((Humanoid)player)`, `((Component)this)`, `((MonoBehaviour)Plugin.Instance)` and `((Graphic)_countdownText)`, and every log string is passed as `(object)"..."`. None of these casts does anything. Player already derives from Character, Humanoid and Component, and the other types are UnityEngine.Object subclasses.

The main thing to get right when removing the casts is Unity's overloaded null comparison. Casting to `Object` forces UnityEngine.Object's `==`, which treats destroyed objects as null. If I write `player == null`, `trigger == null`, `_nview != null` or `Camera.main == null` directly, the static type is still a UnityEngine.Object subclass, so the same overload is chosen and destroyed-object detection stays intact. That matters most in the coroutine, where the local player can vanish mid-cast. The checks there, `player == null || player.IsDead() || player != Player.m_localPlayer`, must keep treating a destroyed player as gone. `Object.Destroy(teleportWorld)` and the others lose only an upcast that the compiler inserts on its own. `Object.Instantiate<GameObject>` can rely on type inference from the prefab argument.

Alongside the casts there is a real maintenance hazard in the timing literals. The busy window is computed as `Time.time + 3f + 15f + 5f`. The channel end is `castStart + 3f`, the teleport wait is `Time.time + 15f`, and the trigger uses `2f` and `3f`. The class probably already carries `CastTime` and `TeleportWaitTimeout`, and the trigger probably carries `RetriggerCooldown` and `DenyMessageCooldown`. Changing one constant today would leave the busy window out of step with the actual cast and wait. I will reference the named values instead of adding new ones. Before doing so, I need to confirm those declarations exist and equal 3, 15, 2 and 3, so nothing shifts. The extra 5 seconds of slack in the busy window has no name and can stay literal. The 0.09 squared-distance threshold and the 2 m spawn offset are not part of this tidy-up.

I prefer targeted replacement over reorganising the methods or changing the checks into `!player` or `is null` forms. `is null` bypasses Unity's overload and would quietly break destroyed-object handling. The negated forms such as `!(Plugin.Instance == null)` are awkward, but simplifying their logic is out of scope, and keeping their structure makes it easy to confirm nothing changed.

The log calls need a look before I drop `(object)`. If the referenced BepInEx version has interpolated-string-handler overloads for `LogDebug`/`LogInfo`/`LogError`, the `$"..."` calls will bind to those instead of the `object` overload. The output would be the same, but formatting might be skipped when that level is filtered out. That is harmless, but I should know which overload gets picked. Plain string literals still resolve to the `object` overload.

Nothing outside this file should need to change, since signatures and behaviour stay put. To pin this down, I would check several things in game. A cast started at some time t should block re-casting until t plus cast time plus wait timeout plus 5. Moving, jumping, attacking or losing ground during the 3-second channel should still cancel it. The arrival effect should fire after teleport completes or after the 15-second cap. The portal should ignore re-entry within 2 seconds and show the deny text to non-owners at most once per 3 seconds. I would also check that a destroyed local player mid-cast aborts quietly with `CancelDepart` rather than throwing.